The main form has two background workers named only by number, `_backgroundWorker1` and `_backgroundWorker2`. Nothing in the names says that one checks which movie files are on disk and the other runs downloads. Anyone reading the cancel logic, the completion handlers, or the tests that wait for the file check has to trace the wiring to work out which is which. The workers should carry names that say what they do, with behaviour left unchanged.

Today `_backgroundWorker1` runs the file check: `StartThread` starts it with `_fc`, its DoWork calls `CheckMoviesAvailable` and replaces `_movieFilePaths`, and it reports progress 0 with `e.Cancel` set on cancel or 100 otherwise. Its completed handler reports missing videos and reloads the list. The same worker is cancelled, and `Timer1` stopped, when `_movieFilePaths` is non-empty. `_backgroundWorker2` is public and runs `DownloadThread`, and the download dialog starts it. So the numbers carry no meaning. I am renaming them to `_fileCheckWorker` and `_downloadWorker` and giving their DoWork and RunWorkerCompleted handlers matching names. I am keeping each handler's existing prefix pattern rather than changing conventions at the same time, because that keeps this a pure rename. I am also leaving `_downloadWorker` public, since another class starts it directly.

Every reference has to move together. That means the field declarations, the constructor that attaches handlers and sets `WorkerReportsProgress` and `WorkerSupportsCancellation`, the file-check handlers in this file, the download handlers, and the dialog that calls `RunWorkerAsync`. The tests also need care. They reach the private field through `TestHost.GetField` with a string name, so the compiler won't catch a stale name there and it only fails at run time. I'll update those strings and grep for any remaining `_backgroundWorker` text, including designer files. The existing tests that pump until the file-check worker is idle should keep passing unchanged apart from the field name, which confirms nothing else moved.